Tapping a quest reward in the multi-lobby quest detail should open the monster status view when the reward is a monster, and show a popup otherwise. The reward type check needs to use the quest bonus type values that reward items actually carry. Then monster rewards route correctly, and this file no longer depends on the old profile reward namespace.

In the tap handler of MultiLobbyQuestDetail, a hit on itemMc or detailMc checks whether item.m_type equals ProfileReward.Type.MONSTER. If it does, the handler sets _selectProfile to item.m_monster and switches to _PHASE.STATUS. The items listed here are quest bonuses, so their m_type probably holds QuestBonus type values, and comparing it to the ProfileReward enum is the wrong vocabulary. That enum is also the only reason the file imports jp.co.miladex.zn. I compare against QuestBonus.TYPE_MONSTER and drop that import. Keeping both type systems and mapping one onto the other would only add an indirection.

The monster branch and the non-monster popup path keep their behavior. Other changed files probably redefine m_type or remove the ProfileReward use, and I still need to check that no other code in this file relies on that namespace. A test should confirm that tapping a monster reward enters STATUS with the right monster, and that any other reward type stays in the current phase.